When two log entries reach the stat server within the same clock tick, they get the same id in the logdata table. The second insert then fails, and that failure is silently turned into "not written", so log entries are lost without any error. Each row should get its own id, and a real database failure should be reported instead of being swallowed.

The handler builds the logdata id from DateTime.Now.Ticks. The clock's resolution is coarse, so back-to-back requests, or a burst from one client, can read the same tick value. If id is a key, which seems likely, the duplicate insert throws. The catch block just sets writetodb to false, so the caller gets a plain failure flag and the cause is hidden. I'll keep the tick-based value, since ids probably sort by time elsewhere. To make it unique, I'll track a static lastid and take the larger of the current ticks and lastid plus one. That keeps ids increasing while still roughly following wall-clock time.

One caveat: the handler can serve requests concurrently, and a plain static read-modify-write is not atomic. A lock or Interlocked may still be needed, and I should check whether IsReusable or the hosting setup serialises calls. After an app restart the counter falls back to the current ticks, which is fine as long as the clock hasn't jumped backwards. The catch block will rethrow so real errors surface. Callers that relied on a false return value need a look.

A test should insert several rows within one tick and check that the ids are distinct and strictly increasing.